Music set to loop does not honour the configured gap between plays: the song should stay silent for `secondsBetweenLoops` after it ends and then start again. Stopping the music must end this for good, so a stopped song never returns by itself.

The manager already has `loopMusic` and `secondsBetweenLoops`, but nothing restarts the song once it finishes, so the gap has no effect. The gap only works if the source's own `loop` is off; I still need to check where that gets set. I'll poll in `Update` rather than schedule a coroutine or `Invoke` from the clip length. Polling reacts to when `_musicSource` actually stops, not a predicted end, and works even if the length is off. While the song plays, `Update` records `Time.unscaledTime`. Once the song has stopped and `secondsBetweenLoops` have passed, it calls `Play`. Unscaled time keeps the gap running while the game is paused.

`lastTimeMusicPlayed` starts at -1, so a song that was never started is never auto-played. `StopMusic` must clear `loopMusic`, or `Update` would restart the song after the gap. A test should check three things: the song is silent during the gap, it plays again once the gap has passed, and it stays silent after `StopMusic`.